The character information panel shows every ability value, both current and upgraded, the same way: as a plain number with no label and no decimals. That works for attack power, health points and stamina points. It does not suit stats that need a unit or a fractional part to make sense. Each stat display should be able to carry its own text and number of decimal places. Attack power, health and stamina must look exactly as they do today, so players see no change on those rows.

Right now, for attack power, health points and stamina points, `UIInformationCharacter` works out the upgraded value with `RPGSys.GetValueAbiltiesUpgrade`, casts it to int and calls `targetDisplayUI.InitialDisplayValue`. It passes three arguments: the current value, the upgraded value, and the bar maximum taken from `dictionaryControlAbiltiesUI`, cast to int. Nothing in that call says how the number should be written, so every stat is formatted the same way.

I am widening `InitialDisplayValue` in the display component to take two more arguments: a text string and a count of decimal places. That means every caller has to change. For these three integer stats I pass `string.Empty` and 0, which should keep their output the same as today: no extra text and no fractional digits. I could make the new parameters optional with those defaults. I prefer explicit arguments, because a default would quietly let a call site that really needs a unit or decimals compile without any. With explicit arguments, each case states its own formatting. The Speed, RegainHp and RegainStamina cases, and any other callers elsewhere in the project, still need a look to confirm they match the new signature and pass sensible values.

One edge case stays as it is. The comment above the attack power call still holds: the bar maximum is truncated to int, so a fractional maximum such as a regen rate below 1 becomes 0. Adding decimals for the displayed text does not change the cast on the maximum. I should not assume this work fixes that behaviour. Also, the Speed case reads `NumberUpgradeStregth` for its upgrade count. That is unrelated to this work and I leave it alone here.

A test should check that attack power, health points and stamina points render the same strings as before, with no suffix and no decimal point, for both the current and the upgraded values. The bar maximum should still come from the dictionary, truncated to int. A separate check on one of the fractional stats should confirm that its text and decimal count actually reach the display.